A VM's detail page does not show the CPU count or memory size that are set when the VM is edited, even though the edit view reports them. The detail page should show both values, taken from the VM's processor and memory parts, so users can see a VM's configured resources without opening the edit form.

The existing test already confirms that the edit endpoint returns "cpunumber":2 and "memorysize":1024 for the VM it sets up. The detail page, served by VMDetailAction.ashx with action=show and the VM id in "N" format, probably does not emit those values yet. It should list "Number of CPUs" and "Memory Size" rows, read from the VM's processor and memory parts rather than copied from the edit record, so both views draw on the same stored data. I still need to check how the detail handler builds its rows and where those parts are loaded.

The test should extend the current one, reading the detail page with the same cookies. Each label is a JSON object with a "text" field, followed by a sibling object holding the value. The CPU value must be exactly "2". The memory value only needs to end in 1024, because a unit or prefix may sit in front of it.